The imbalance zone calculator takes its configuration from the zone settings type. The stacked imbalance indicator needs to drive the same zone calculation with its own settings. Today it cannot do that without a separate copy of the zone configuration.

ImbalanceZoneCalculator currently keeps a readonly field of type ZoneSettings.ImbalanceZonesSettings, and its constructor requires one. That ties the calculator to the zones indicator's settings class. The stacked imbalance indicator also wants to compute these zones, and its settings live in StackedImbalance.StackedImbalanceSettings. I could have the stacked indicator build and sync a ZoneSettings instance, or pull out a shared interface. The simpler route is to retype the field and the constructor parameter to StackedImbalanceSettings, so the calculator reads the stacked indicator's configuration directly. The syncRoot locking and the TicksLeft-keyed cache stay as they are.

This only compiles if StackedImbalanceSettings exposes every property the calculator reads from settings. I still need to check that and add any that are missing. Every place that constructs ImbalanceZoneCalculator must now pass the stacked settings, which probably means moving ownership of the calculator out of the zone indicator. A test should build the calculator from a StackedImbalanceSettings instance and confirm it produces the same zones as before for identical parameter values.